The web menu modules implement an interface and return a result type whose names are cryptic: XDB, YDB, a property called H and a method called E. This makes the page controllers hard to read and extend. The contract should carry descriptive names across every module, with no change in behaviour.

NextLevelPlaylistController implements XDB. It exposes Uri and a boolean H that returns false, and its E method strips "/" plus Uri from the path before building a YDB array that holds one PageResult titled "Playlists". Several other modules follow the same pattern, including SympholightController, the settings sections and GeneralSettingsAction. Some of them return true for H, and they appear to do that where they handle posted settings or uploads. From that I read H as "this module reads form data" and E as "produce the pages for this request". I'll name them ReadsFormData and GetPages, and rename XDB to IMenuModule and YDB to MenuResult.

This is a pure rename, so every implementer, every List<YDB> and every array construction has to change together, and so must the declarations and the menu code that calls E and H. I still need to check those callers. Each module's boolean value and the rest of its logic stay the same. Mainly the build has to succeed. A test could confirm that each module still reports its original ReadsFormData value and that the playlist page still returns a single OK PageResult.